Two small helpers in this class give wrong answers at the edges. The routine that turns a decimal string into a double by splitting at the point goes wrong for negative values: "-3.25" comes out as -2.75, because the fraction is added to the negative whole part. It also breaks once the fractional part has more than nine digits. Separately, the check that a path lies under a parent path accepts siblings that merely share a prefix, such as "/ab" under "/a". Negative decimals should parse correctly at any length, and only real children or the parent itself should pass the path check.

The parser splits the text into whole and fractional parts in rgs. It builds nDivisor as ten to the power of the number of fractional digits, then returns CDbl(rgs[0]) plus the fraction divided by nDivisor. nDivisor is an int, and the comment already admits that more than nine digits overflows it. I'll make it a double. That gives up nothing for small powers of ten and removes the limit. The sign bug is separate. The fraction is always added, so a negative whole part moves toward zero instead of away from it. When rgs[0] starts with "-", I'll subtract the fraction instead. I test the string, not the sign of rtn, on purpose. For "-0.5" the whole part converts to zero, so a numeric sign test would lose the minus and return 0.5, while the prefix test still sees it. Tests should cover "3.25" giving 3.25, "-3.25" giving -3.25, "-0.5" giving -0.5, and a fraction of ten or more digits.

The path check lowercases both paths on Windows. It then requires sPath to start with sParentPath and the remainder to contain no "..". The comment notes that the bare prefix match lets "/ab" pass under "/a". I'll keep both existing conditions and add a boundary rule. The match passes if the two paths have equal length, or the parent already ends in "/" or "\", or the remainder begins with "/" or "\". I accept both separators because either can show up depending on platform and caller. I'll rely on the StartsWith and EndsWith helpers that the parser already calls. I still need to confirm they do plain ordinal comparisons.

Tests for the path check: "/a/b" under "/a" passes, "/ab" under "/a" fails, "/a" under "/a" passes, "/a/b" under "/a/" passes, and the backslash forms behave the same way. Anything containing ".." after the parent must still be rejected.